The host animator gives the clap hands mini game a clap that lasts 1 second. The game itself scores each round over 1.3 seconds (MG3_Manager.animationLength), so the clap pose ends before the scoring does and the character reaches its idle early. The animator also has no menu pose. When the camera reaches the menu position and a menu opens, the character stays in its plain idle instead of switching to the menu pose, and it should return to idle when the menu closes. Both gaps make the character look out of step with the game around it.

The animator is built in code from states and transitions. The plain idle is AnimatorStates.IdleState, with a length of 3. The clap hands game adds ClapHandsIdleState, which is entered and left through DoPlayClapHands. It also adds six one-shot claps, one for each GoToClap… trigger, and each runs for 1 unit and then drops back to the game's idle. Idle has no transition tied to the menu, so nothing responds to DoOpenMenuHash. Whatever CameraPathController expects to see when the camera arrives at the menu probably never shows.

The clap's length is the number MG3_Manager relies on: it scores a round inside animationLength, which is 1.3 s. With the claps at 1, the character is back in the game's idle while the round is still being scored, so the pose and the scoring drift apart. I'll add a constant ClapLength = 1.3f beside LevelUpLength and pass it to all six OneShot calls. One named value is better than six copies of 1.3, and the comment will tie it to MG3_Manager so the two stay in sync. I'm not reading the clip's real length at runtime, because this setup gives lengths by hand, the same way LevelUpLength is given.

For the menu I'll add MenuOpenState as a looping state of length 2. One transition goes from idle to it while DoOpenMenuHash is set, and one goes back while it is clear, both using the existing Blend and a -1 exit time. This copies the way clapIdle hangs off idle through a held bool, so the structure stays consistent. I'll leave it as a held condition instead of a trigger, because the menu stays open for a while and closing it should bring idle back by itself.

There is one edge case to keep in mind. Both MenuOpenState and ClapHandsIdleState leave from idle only, so if DoOpenMenu and DoPlayClapHands were both set, whichever transition is checked first would win. In normal play a menu closes before a mini game starts, which is what the comment records, so this should not come up. It is still worth checking against the callers that set these flags. I should also confirm that MenuOpenState and DoOpenMenuHash already exist in AnimatorStates and AnimatorParams. Alongside this work the mini game prefabs gain their pause, retry and exit buttons through the RegisterMiniGamesC partial, so the menu and game-over flows can be driven end to end.

A test should build this animator and check several things. Setting DoOpenMenu while in idle should reach MenuOpenState, and clearing it should return to idle. Each GoToClap… trigger fired from the clap idle should keep its clap state for 1.3 s and then return to ClapHandsIdleState, and it should not return at 1 s. The level-up timing should stay unchanged.